The platform generator script is hard to read because several variable names say something other than what they hold. WidthChange holds the new x position, not an amount of change. Rotation is one of three fixed x positions, not an angle. M_Width is the array of those x positions, and platform1 is simply the platform just taken from the pool. Anyone tuning or debugging platform placement has to trace each name back to where it is set. The names should match what the values are, and platform generation must behave exactly as it does now.

For each spawn, the generator picks a random angle and one of the x values -20, 5 and 30. It draws distanceBetween between the min and max heights. It then stores the current x plus a random offset of up to maxWidthChange in WidthChange, and clamps that within maxWidthPoint.position.x either side of zero. It moves itself up by platformHeight plus distanceBetween. If RotationTrue is set, it steps up a second time to the chosen fixed x and applies the angle. Finally it places a pooled object at its own transform and activates it. The logic is fine to follow, but the names are not. WidthChange and Rotation both hold x coordinates, and "Rotation" sits right beside a real angle variable, which invites mix-ups.

I'll rename WidthChange to newX, M_Width to xPositions, RandomIndex to xIndex, Rotation to fixedX and platform1 to newPlatform. Apart from WidthChange, these are all locals inside the generation method. WidthChange is a field with no access modifier, so it is private. I still want to check that nothing else in the project relies on it, by reflection or a serialized name. I'm deliberately leaving the public fields alone (maxWidthChange, maxWidthPoint, RotationTrue and the distance fields), even though some of their names are also unclear. Renaming a public Unity field would drop the values already set in the Inspector on existing scenes and prefabs, and that is a bigger change than a readability pass.

This should be a pure rename, so every expression and call order stays as it is, including the clamp bounds, the Random.Range arguments and the rotation branch. Any questions about how those behave belong in separate work. To verify, I'll make sure the script compiles. I'll also check that, with a fixed random seed, spawned platforms land at the same positions and rotations as before, in both rotation mode and normal mode.